The gRPC service project does not build. Its services convert protobuf messages to and from kernel types by calling the conversion helpers directly on the values, for example on an event, an alarm-history filter proto, an array of changed-item protos, a list of update-tag protos or a string map field. The shared conversion class only offers these as plain static calls, so those call sites fail to compile. It also imports namespaces it does not use. I want the project to compile with both calling styles working and no change in how anything is converted.

ConvertProtobuf is a public, non-static class that holds only static conversion methods. Examples are CovertToChangedItems for a ChangedItemProto array, ConvetToEventItem and ConvetToEventItemProto, ConvetToAlarmHistFilter, ConvertUpdateTagProtoToDic and ConvertToDictionary for a MapField<string, string>. The service code is being brought back to a building state for issue 32, and it probably calls several of these in receiver style, such as eventItem.ConvetToEventItemProto() or request.Filter.ConvetToAlarmHistFilter(). Those calls need extension methods, and extension methods can only live in a static, non-generic, top-level class.

The least disruptive fix is to make the class static and put this on the first parameter of the methods used that way. Existing calls of the form ConvertProtobuf.X(value) still compile, so nothing that already works has to move. The other option is to rewrite every caller to the static form. That touches many service files and fights the style they are written in, so I am not doing it. I also drop the using lines for Kernel.Messages.Interfaces and GrpcService.GrpcServices. Nothing in the file appears to need them, and they probably no longer resolve, but I still need to confirm that no other type in the file depends on either one.

Making the class static means nothing can construct it or derive from it. I need to search the project for new ConvertProtobuf() and for any subclass before I commit. An extension method binds only to a receiver with an identity, reference or boxing conversion to its parameter type. ConvertUpdateTagProtoToDic only applies to a List<UpdateTagProto>, not to a RepeatedField or an IEnumerable, and CovertToChangedItems only applies to an array. Callers that hold a repeated field still need a ToList or ToArray call. ConvertToDictionary keeps its other overload, which takes a list and is used inside ConvetToAlarmHistFilter. I have to check that the MapField extension and that overload still resolve without ambiguity. Receiver-style calls can happen on a null value. ConvetToAlarmHistFilter already returns null for a null proto, but the others do not check for null, just as before.

A test should call each converted method both ways and check that the results are the same. It should also pin three behaviours. An EventItem's EventTime must survive the trip to a proto and back, going out as UTC and coming back as local time. A null alarm-history filter proto must give null. A map field must come back as a dictionary with the same keys and values.